On non-Windows platforms, FileHelper.GetUniqueFileName returns paths with a hard-coded backslash between the directory and the file name. Callers have to rewrite separators, or rely on Mono's MONO_IOMAP, before the result is usable. It should return a native path that matches what Path.Combine would produce.

Today every branch of the loop in GetUniqueFileName builds the candidate name with an interpolated string: Path.GetDirectoryName, then a literal backslash, then the stem with a suffix and the extension. On Linux or macOS that backslash is an ordinary file-name character, not a separator. So File.Exists checks a path that probably does not exist, and the caller gets a mixed-separator string back. The tests work around this with Replace('\\', '/') and a comment about MONO_IOMAP.

I'll use Path.Combine for the directory and the new file name in all three places: the numeric-suffix increment, the non-numeric underscore case, and the no-underscore case. This keeps the existing suffix logic as it is. Path.Combine also handles an empty directory from a bare file name without adding a leading separator. The tests should drop the Replace call and assert exact equality: report.txt becomes report_2.txt when report_1.txt exists, and my_notes.txt becomes my_notes_1.txt. Other callers that normalise separators probably need a look too.